The Earth-position test builds its own standalone Earth and sets its orbital elements by hand. So it checks those hand-typed numbers against Schlyter's 1990 April 19 example, not the Earth the older-edition scene actually uses. A wrong scene Earth would go unnoticed. The test should check the scene's own Earth at that date: about 1.004323 AU from the Sun and opposite the Sun's longitude of 28.6869°.

Today EarthIsWhereTheSunIsSeenFrom adds a CalcEarth and sets w0, w1, e0, e1, M0 and M1 itself. It then reads position.vector divided by MDist.AuToM11. The scene's Earth is built separately, from numbers passed to a Schlyter helper, with rotationStart patched in BuildBodyModels. So the test guards a copy, not the body the player sees. Its w0 of 282.9404 is also the Sun's perihelion, while the scene uses 102.9404, the Earth's.

Now that the Earth gets its own orbit class with the elements and rotation anchor inside, the test can start Player.LegacyScene, run some frames, and take Control.A.solarSystem.Earth.Calc. I call CalcJDPosition for the date and read _orbital.V, the orbit's point in AU before any view scales it. That avoids depending on a view's scale. The assertions stay the same: distance 1.004323 to 3 places, and longitude within 0.05° of 28.6869 + 180.